In the chart data class, the private lists holding category names and titles are called "dimension" lists, even though dimension covers both categories and series and the series lists sit right beside them. This makes the name and title lookups hard to read and easy to mix up. The title lookup also casts to object where it does not need to. Make the category storage plainly named as category storage, matching the series lists, and tidy the title lookup. Behaviour must not change.

The class keeps four parallel lists: names and titles for categories, and names and titles for series. The series pair is named after series, but the category pair uses the generic word "dimension", which is also the word the enum DimensionDirection and GetDimensionName use for both directions. In the switch on DimensionDirection.Category, the code reads m_oDimensionNames, so readers have to translate "dimension" into "category". I want the category lists renamed to m_oCategoryNames and m_oCategoryTitles so each case branch reads from a field named after its direction.

While I'm in the title lookup, both branches cast the stored title to object before the ternary. The other branch is GetDimensionName, which probably returns string, so both sides of the conditional already share a type and the cast adds nothing. Dropping it leaves the result unchanged for each index. I'm keeping the existing bounds check, index below Count, and the IsNullOrEmpty fallback to the name exactly as they are.

These are private fields, so the rename stays within this class, but every other use has to move too: wherever names and titles are added, cleared or loaded. I still need to search the rest of the file and any partial parts for the old names. Any test should pin down that behaviour stays the same. A category index beyond the list returns null for the name. An empty title falls back to the name. Series lookups behave as before.